The file for the CSG46_4 HUD controller carries a `using ClientCommon;` directive and spells out `LanvoTra.GlobalConfig` in full, even though `LanvoTra` is already imported. This is part of a cleanup of stray imports across the client scripts. The file should compile cleanly with only the namespaces it actually uses, and it should behave exactly as before.

The CSG46_4 controller imports `ClientCommon` alongside `LanvoTra` and `LanvoTra.PlayerData`. In the game-server-ID lookup that decides whether the buff icon shows, it reads `LanvoTra.GlobalConfig.Instance.CurGameServerID` through a fully qualified name. Because `LanvoTra` is already imported, the prefix is redundant. Nothing in the visible code uses the `ClientCommon` import, and it belongs to the set of namespaces being stripped from many client files, so I'll drop it. I'll also shorten the reference to plain `GlobalConfig`, which matches how the billing code writes `GlobalConfig.Instance`.

The risk is a name clash or a lost type. If `ClientCommon` declared its own `GlobalConfig`, the bare name could have been ambiguous, and removing that import settles it on the `LanvoTra` one. I still need to check that nothing else in this file relies on `ClientCommon` types. The cast to long and the `GetGameServerData` lookup stay untouched. The main check is that the project compiles and that the buff icon logic still receives the same server ID.